Saving the ARC number onto a delivery note (SalvaRifARC) and passing the empty-container log option still talk straight to the data-access object. They should go through the document's handler object, so any logic added at that level applies.

Today SalvaRifARC calls oCldBoll.SalvaRifARC with the current company, document type, year, series, number and ARC number. It returns that result, or False through GestErr on any exception. During option loading, PDB_LogControlloVuoti is read with oCldBoll.GetSettingBusDitt and then pushed back onto oCldBoll. Both calls skip oClhBoll, the CLHVEBOLL handler. So nothing placed in the handler layer runs for these two operations. I will send the save call and the PDB_LogControlloVuoti assignment to oClhBoll, with the same arguments and the same return handling. The settings reads themselves stay on oCldBoll, because only the write and the save need the handler.

The Public Property oClhBoll declaration is also leaving this partial class. I need to confirm it is still declared exactly once, probably on the base CLEVEBOLL or another partial. I also need to confirm it is assigned before options load, or both new call sites throw a null reference. The catch comment still says the result comes from oCldBoll, so it needs rewording. A test should check that a save returns whatever the handler returns and that an exception yields False.